A test in the jobs tests answers the update prompt by closing every open MiseAJour window with "No". If the code under test shows some other modal box instead, such as an error message, nothing closes it and the test run hangs. The test should close any modal box so the run always ends. It should still count only real update prompts.

At present a WinForms Timer ticks every 200 ms. On each tick it walks Application.OpenForms.OfType<MiseAJour>(), adds one to prompts for each match, and sets that form's DialogResult to No. That only ever touches the update prompt. If the job under test hits a failure and opens any other modal dialog, the message loop waits on it forever and the test never finishes.

I'll widen the search to every open form whose Modal flag is true and set DialogResult to No on each one. I'll keep the prompts increment only for the forms that are MiseAJour, so assertions on the prompt count keep their meaning. Filtering on Modal avoids closing non-modal windows the job may have open. I'm not sure that setting DialogResult closes a MessageBox, because those are probably not Form instances and may not show up in OpenForms. That still needs a look. A comment will explain why other boxes get dismissed. The test should still assert the expected prompt count and should now finish even when an error dialog appears.